In the player settings page, the subtitle sliders show almost no track. They collapse to about the width of their thumb, so there is nothing to drag and the size and position cannot be adjusted. Each slider should show a usable, fixed-width track.

The Range helper builds each slider with MaxWidth = 520 and HorizontalAlignment.Left. MaxWidth is only a cap and not a size. A left-aligned slider is not stretched, so it takes its desired width, and that is probably little more than the thumb. The track ends up too short to drag. Giving it Width = 520 instead fixes the size outright while keeping the same 520 figure and left alignment. I could have switched to Stretch alignment, but in a wide page the track would probably sprawl and drift away from its label. A fixed width is the smaller and more predictable fix. The snapping, the value label and the live preview handler all stay as they are.

A test should open the player settings page, find the two sliders and check that each slider's width is many times its Thumb's width. Ten times is a fair ratio, and the test should fail if the track collapses again.